The instrument check in the company master form never recognises commodity, currency, interest-rate or option instruments (FUTCOM, FWDCOM, FUTCUR, SPTCOM, COMSPT, USDFUT, OPTCOM, OPTFUT, FUTIRC, FUTIRF). It always answers "no", so behaviour that depends on those instruments never applies. It should answer "yes" whenever one of them is chosen in the instrument box.

Right now `SendBool` builds the correct OR of comparisons between `ccboInstrument.SelectedItem` and each instrument code. But it then passes that boolean into another `SelectedItem.Equals(...)`. That outer call compares the selected item object with a boxed `bool`. The item is presumably a string or some other list object, never a boolean, so the result is effectively always false. And if nothing is selected, `SelectedItem` is null, so the call throws instead of returning false. Even the inner comparisons only work if the items really are plain strings.

I'm dropping the outer `Equals` and comparing `ccboInstrument.Text` against each code. `Text` is the displayed string whatever kind of object fills the list, and it is never null, so an empty selection simply gives false. I could keep `SelectedItem` and call `ToString()` on it, but that still needs a null guard and relies on the item's string form. One caveat: if the combo box is editable, typed text also counts, and the match is case-sensitive. `FWDCOM` appears twice in the list, which is harmless. The callers of `SendBool` probably assumed false until now, so they still need a look. A test should check that each listed code gives true, that any other instrument gives false, and that an empty box gives false without an exception.